Exporting the BOM pivot grid breaks when the grid is empty, meaning zero rows or zero columns. The export should still succeed in that case and produce a worksheet with no base formatting, instead of failing on a malformed cell range.

Right now the export reads rowCount and columnCount from pivotGridExport. It builds a CellSelection over worksheet.Cells[0, 0, rowCount - 1, columnCount - 1] and applies the font family from PivotGrid_BOM, a font size of 12, and a fill generated from the grid background. When either count is zero, the end index becomes -1. The existing comment already admits this. That range is invalid, so the selection or the Set calls probably throw before any cell gets written.

I will wrap the base-formatting block in a check that both counts are greater than zero. I prefer that to clamping the indices, because clamping would still format cell 0,0 on an empty grid, and that cell isn't part of the export. The per-cell loop over pivotGridExport.Cells runs the same as before. With an empty grid it probably iterates nothing. Tests should cover a grid with zero rows, a grid with zero columns, and a grid with both zero, each exporting without error. A normal grid should still get the same base font, size and fill.